The scene-building code for the UI, tutorials and UI prefabs repeats the same plumbing again and again. It makes inactive root objects by hand, wires each scroll list's view, grid and slot prefab one field at a time, attaches a hint to every tutorial validation the same way, and creates single-component prefabs in two steps. This file also keeps its own private copies of the child-node and button helpers, while the other scene-building parts (social, map generation) need the same things. I want this builder to rely on one shared set of construction helpers, with the scene it builds staying the same, so the parts stay consistent and easier to extend.

Today this partial of `Scene` builds the UI root and the tutorials root by calling `new GameObject` and then `SetActive(false)` by hand. It wires the missions list and the enemy almanac the same long way: add the list component, add a "ScrollView" child with a `UIScrollView`, add a "Grid" under it with a `UIGrid`, then `Set` `_scrollView`, `_grid` and `_slotPrefab`. Three tutorial validations each carry the same one-line hint setup. The reward slot prefab is created and then given a `UIBaseSlot` in a second statement. At the bottom the file defines private `Node` and `Button` helpers, yet the social and map-generation partials repeat the same patterns with their own variants (for example a `SocialChild` helper).

The root cause is that the construction helpers live in one partial and not in the shared one. I'm moving `Node` and `Button` into the common partial next to `Set`, making them public, and deleting the private copies here. `Node` also has to accept a null parent so it can make root objects. Then "UI Root" and "Tutorials" become `Node(null, name, false)`, which keeps them inactive while their children are wired, as they are now. Alongside those I'm adding `PrefabWith<T>` for single-component prefabs and `ScrollList<T>`, which adds the list to one object and puts its ScrollView and Grid under a container object that may be a different one. I thought about a version that takes only one object. But the almanac puts its component on "EnemyAlmanac" and its scroll view under the inactive "Panel", while missions use the same object for both. Two parameters cover both cases without any special handling.

Order matters for the almanac. `ScrollList` puts the scroll view under the container, so the `almanacPanelGO` node has to exist before the call. I create the panel first and then call `ScrollList(almanacGO, almanacPanelGO, enemyAlmanacSlotPrefab)`. `_panelGO` is set afterwards, as it is now. For missions, `_upcomingMissionPrefab` and the back button are still set after the list exists. The component is added under an inactive root in both cases, so Awake still runs only once everything is wired.

The tutorial hint becomes a small private `TutorialHint(Component)` in this file. It is specific to tutorials, so it stays local. It takes a `Component`, because `Set` works on any object and the three validation types may not share a base type that I want to depend on.

Other partials have to move to the shared helpers too. Social drops `SocialChild` in favour of `Node` and `Button`, and map generation uses `PrefabWith` and an `Add<T>` helper for self-contained root components. The edge case to watch is the null parent in `Node`. Before this, every caller passed a real parent, so the guard changes nothing for them. With `isPrefab` true and a null parent, the prefab is simply left unparented.

To test it, I'd build the scene and check that the hierarchy names stay the same: UI Root/Missions/ScrollView/Grid, and EnemyAlmanac/Panel/ScrollView/Grid. The almanac panel should start inactive, and every `Set` target field should be filled. The reward slot prefab should carry a `UIBaseSlot`. Each of StaticMap2, ConsumableMap3 and CardMachine should have an inactive "Hint" child with a `TutorialHintInstance`, and that child should be assigned to `_hintGO`.